When a guest joins a netplay host, the room it sees should look like the host's room, including custom surface images such as a poster and a floor whose picture files live only in the host's Games/Custom folder. The netplay test's shared room has no such surfaces today, so nothing checks that a guest ends up showing the host's image. I want the shared room to carry custom-image surfaces and the netplay test to confirm that the guest's poster shows the host's picture.

The netplay test starts the host, "Dan", as a separate process running the room that OtherGameProgram.RegisterRoom builds: a lamp, a TV and a SNES console cabled to it. The test then checks where those objects sit and that the console's GameMedium arrives. Custom textures are covered only by their own test, which writes image files into the working folder. So nothing shows whether a guest gets images that exist only on the host. The files are written into the host's folder and not the guest's, so the guest can only show them if it fetches them from the host. I should check that this fetch path is actually in place before relying on it.

To let both sides build the same surfaces, I make the poster and wood setup reusable from CustomTextureTests. Surfaces() builds the surfaces with paths under Games/Custom. WriteImages(folder) writes the picture files into a given root. PosterImage() returns the poster's RenderTexture once its renderer is enabled. RegisterRoom calls Surfaces() after the console, and the netplay test writes the images into "Dan" before the host starts. Until now the custom-texture test started each loader's coroutine by hand. That cannot happen inside a room built by a registration callback, so the loaders have to begin loading by themselves once they are in the room. Starting from Start, after all the Awake calls, seems right, and for the material loader it also lets loaders in one scene share copies. The custom-texture test then has to build its room through RegisterRoom(Surfaces) instead of starting coroutines.

The test should wait until the guest's poster renderer is enabled with a RenderTexture, and then assert that its first pixel is Color.green. Since the guest's own folder holds no poster.png, green can only come from the host. I check one pixel rather than all of them to keep the already long netplay test cheap. The poster may appear some frames after the GameMedium does, so the check needs its own RunUntil.